The new-page builder routes its calls to its own members through redundant interface casts, such as casting `this` to `IOrientationBuilder<IPdfBuilder>` before calling `IsLandScape`. The same pattern of unneeded casts shows up elsewhere in the library. The casts make the code noisy and hard to read, and they should go without any change in behaviour.

In the new-page builder, the orientation helper picks landscape when the page height is less than the width and portrait otherwise. It does this by casting `this` to `IOrientationBuilder<IPdfBuilder>` and then calling `IsLandScape` or `IsPortrait`. `WidthExcludingMargin` and `HeightExcludingMargin` cast to `IWidthBuilder<...>` and `IHeightBuilder<IPdfBuilder>` to reach `Width` and `Height`, after adding the left and right or top and bottom margins. Those members appear to be public methods on the class itself, so the casts should resolve to the same methods. I am keeping the margin arithmetic and the return values (`this` and `pdfBuilder`) exactly as they are.

Before removing each cast, I need to confirm that none of these methods is an explicit interface implementation, because then the cast is required and the code would not compile without it. I also need to check that overload resolution does not pick a different method once the cast is gone. The same cleanup applies to the path translate, the color casts, the `double` cast in `CreateAction`, and the line-load constructor. A test should check that orientation and the margin-adjusted sizes are the same as before.